When a manual task-list refresh in the Timer fails, the exception surfaces on the async callback thread and is left unhandled. The user gets no explanation, and the manual-refresh state is never cleared. A failed refresh should report the error to the user and leave the view usable.

The completion callback pulls the RefreshTaskListInvoker out of the AsyncResult and calls EndInvoke. As the existing comment says, EndInvoke rethrows any exception raised by ReloadTasksCache, on the callback thread. Nothing catches that exception, so it escapes on a background thread. The UI action that normally runs after EndInvoke never executes. ManualRefreshInProcess probably stays true, so the refresh indicator sticks and a further manual refresh may be blocked.

I'll wrap EndInvoke in a try/catch. In the catch I marshal back through SafeThredingExecute, because both the property change and the dialog have to happen on the UI thread. There I reset ManualRefreshInProcess to false and show ex.Message through DialogService.ShowMessageBox with the "Timer" caption, an OK button and the error icon. Then I return, so the success action never runs with stale data. I'm catching here rather than inside ReloadTasksCache because EndInvoke is where the failure actually reaches the UI side. A test should make ReloadTasksCache throw, then check that the flag ends up false, that a single error box appears, and that the success path is skipped.